Every test class in the wallet test suite keeps its own private copy of a fake UI and fake text sources. In LinkTests there is a private Local text source, and other classes have near-identical Ui, Owner and Agent fakes. The copies drift apart and each one has to be patched whenever an interface grows. The link tests should use the same shared fakes as the other tests, so that scripted answers behave the same in every test.

LinkTests builds its WalletEngine with a private sealed Local class that implements ITextSource. Local is hard-wired to id "local", name "Local", free, ready, and always answers "Bonjour". Only that class needs the Calrizo.Wallet.Sources using. The test project is getting a shared FakeText source and a shared Person UI. FakeText takes an id, a paid flag and an optional name, and returns Answer when one is set. I can swap Local for new FakeText("local", false, "Local") { Answer = "Bonjour" }. The id, name, free status, ready state and reply stay as before. That means the chain stop on "local" still resolves and any assertion on "Bonjour" still holds. Token counts may differ from Local's hard-coded values, so I'll check that no link test depends on them. With Local gone, the Sources using has no other user in this file and can go.

LinkTests also has its own private UI fake at the bottom. I'm leaving it in place for now. Folding it into Person would be a separate step, and I'd first need to check that Person's defaults (consent granted, Paid Once, Guard Refuse) match what the link tests expect. EngineTests and GuardTests make the same move onto FakeText, FakeAgent and Person. The link tests should keep passing unchanged. That proves the shared fake gives the same direct-connection answer as the removed Local class.